The scene builder's helper for trigger volumes has a name, "Zone", that does not say what the objects are. These are triggers the mouse passes through: teleporters, train detection, the park area, the factory doors, desk buttons. Anyone reading the train, road or factory setup has to open the helper to learn that each one is a trigger on layer 2 and not some kind of area or region. The helper should have a name that says what it builds. Every scene object must keep the same position, size, tag, layer and trigger setting.

Today `Zone(name, parent, at, size, tag)` calls `Part` with the trigger flag set, puts the object on layer 2 and returns it. Its summary calls it a trigger the mouse passes through. The name hides that. At each call site, such as "Container" and "TrainDetection" on the train, the rail and road teleporters, "ParkArea", "FactoryExit", "Doors" and the desk "Button", a reader sees a word for an area. Nothing tells them the object is a non-blocking sensor that scripts react to. "Zone" also sounds like a game concept, which could probably be confused with something else in the project. I want to rename the helper to `Sensor`, which says what it is: something that detects, not something that blocks.

I could leave `Zone` in place and add a second, better-named method that forwards to it. That would leave two names for one thing, and the old name would keep spreading. A straight rename is cleaner, and because the helper is `internal static`, the compiler finds every call site I miss. The body, signature, summary comment and layer assignment all stay the same. Only the name changes. The calls in the train and road setup and in the factory builder (park area, exit, doors, button) all move to the new name with the same arguments. I still need to search the rest of the project for other callers, or for strings and comments that mention the old name, before I call it done.

There are a few edge cases. The "Doors" call passes a null tag and must keep doing so. Callers that use the returned object, such as `park`, `way` and `button`, still need it returned. Nothing changes at runtime, so a test should check that the built scene is identical. Each of these objects should still have a trigger collider, layer 2, its old tag, position and size, and its parent. The train-light solid beside them should be left alone.